On the screen that locks the touch panel, the countdown can become unreadable. The window switches between a grey and a yellow background with the CNC state, and the countdown text seems to merge into one of them. The operator must be able to read the remaining time on either background.

The touch-lock window, ECS900DisableTouchScreen, probably changes its colours in DisableTimer_Tick according to Module1.StatoCNC. The countdown label lblTempo is an ECS900Label whose inner label1 seems to keep a fixed ForeColor. That colour likely matches one of the two backgrounds, so the text vanishes in that state. The label may also be transparent, which means the colour that actually sits behind the text is the form's BackColor. I want the countdown colour to always contrast with whatever is behind it. That is either one colour that works on both grey and yellow, or a ForeColor set together with the background on each tick. I still need to look at which of these fits the existing tick logic.

The test should work out the effective background. That is the label's BackColor, or the form's BackColor when the label is Transparent. It should then check that label1.ForeColor differs from that background in two cases: when the form is shown with StatoCNC at 1, and again after a tick with StatoCNC at 0.